The purchase-invoice save form no longer compiles against the reworked shared enumeration module. Its references to the IVA condition, IIBB condition and load-type values use member names that the module no longer has, and the comprobante sign is assigned without a conversion the compiler now needs. The form should build again and keep its behaviour: when the supplier is not in the persons table, IVA-registered suppliers still get a registered IIBB default and everyone else a fallback, and manually entered invoices are still marked as user-entered. Other forms are being brought in line too.

When this form saves a purchase invoice, it first works out TIPO_CONDICION_IIBB. If oLI_TABLA_PERSONAS.EXISTE finds the document type and number, it reads the stored IIBB condition. Otherwise it falls back on the IVA condition chosen in txtTipo_condicion_iva: INSCRIPTO or INSCRIPTO_A gives CONVENIO_MULTILATERAL, and anything else gives NO_INSCRIPTO. Later, the INSERT call passes mLI_TIPOS.LI_TiposCargaENUM.MANUAL as the load type. SIGNO_COMPROBANTE is typed LI_TiposSignoENUM and is set straight from oLI_TIPOS_COMPROBANTE.SELECT_SIGNO.

The enumerations in mLI_TIPOS have been renamed. Other forms that change at the same time use LI_TiposCondicionIVAENUM.ResponsableInscripto, ResponsableNoInscripto, Monotributo, ConsumidorFinal and Nulo. So INSCRIPTO, INSCRIPTO_A, CONVENIO_MULTILATERAL, NO_INSCRIPTO and MANUAL probably no longer resolve, and the form fails to build. The SIGNO_COMPROBANTE assignment also needs an explicit conversion. Probably SELECT_SIGNO returns a plain numeric value and strict typing will not narrow it to the enum implicitly.

I will keep the logic and point each old name at its new equivalent. IVA-registered suppliers become ResponsableInscripto or ResponsableNoInscripto, matching the pair the sales form now tests for. Their fallback IIBB condition becomes LI_TiposCondicionIIBBENUM.Inscripto, and everyone else gets Otro. The load type becomes LI_TiposCargaENUM.ManualUsuario. I will not rewrite the fallback logic or replace the enum with literal numbers. Magic numbers would hide meaning and break quietly the next time the enums shift. For the sign, I will wrap the SELECT_SIGNO result in CType to LI_TiposSignoENUM rather than change the variable's type, because other code probably expects the enum.

The mapping is the risky part. INSCRIPTO_A becoming ResponsableNoInscripto, and CONVENIO_MULTILATERAL becoming Inscripto, are semantic choices, not automatic renames. I need to check in mLI_TIPOS that they mean what the old values meant. A supplier who used to get convenio multilateral by default may now be stored with a different IIBB code. If the underlying numbers differ, the stored value changes, and so may any IIBB perception logic that reads it. Suppliers found in the persons table are unaffected, because their value comes from TIPO_CONDICION_IIBB. The UPDATE branch still passes SELECT_SIGNO to the sign parameter without conversion. That probably compiles if the parameter type matches the raw return, but it still needs a look.

Beyond this form, every other caller of the renamed members has to move as well. That includes the sales invoicing form, the persons form (whose CUIT-required case list shrinks to ResponsableInscripto, Monotributo and Exento), and the AFIP import tool. A search of the whole solution for the old member names should come up empty before I call the rename done.

A test should cover both branches for a supplier not in the persons table. With ResponsableInscripto or ResponsableNoInscripto selected, the saved IIBB condition should be Inscripto. With any other IVA condition, it should be Otro. A known supplier should keep its stored IIBB value. A new manual invoice should be saved with ManualUsuario as its load type. Finally, a credit-note type and a debit-type comprobante should each produce the expected LI_TiposSignoENUM value after the conversion.